Two register-configuration routines in the WiGig test suite build their interface name as "WDelegete-0", misspelled. The rest of the class uses "WDelegate-0". These routines should target the same interface, so their register writes reach the intended delegate. A stale comment about the mismatch should also be corrected.

The method that sets up the RX_ETYPE_TBL edge entries and the method that sets up the RX_DTYPE_TBL x4 entries both assign intefaceName = "WDelegete-0". Each then loops twice and formats register paths such as RFC_RGF.<device_id>.RX_ETYPE_TBL_.<rxEdgeTbl>.CFG_VEC.edge_iref{i+1}. A comment in the first method says plainly that this spelling differs from the "WDelegate-0" used elsewhere in the class. If the name is used to look up or address the interface, these two routines probably point at a name that does not exist, and the register writes fail or go nowhere.

The fix is to correct the literal to "WDelegate-0" in both places and reword the comment so it no longer describes a mismatch. I am not adding a shared constant. A minimal fix keeps the change contained. I still need to check whether anything else in the project relies on the misspelled name. A test should confirm that both routines access the interface under "WDelegate-0".